Some local variables in the HOOPS integration code have meaningless names, for example `ashy` for a key's type and `temppi` for a modelling matrix. Readers have to work out what each one holds. They should get names that describe their contents, and behaviour must not change.

In the shell-search loop, `HPS.Type ashy = key.Type();` stores the key's type, but the `if` that follows calls `key.Type()` again instead of using it. In the scaling block, `temppi` is the out parameter passed to `subSeg.GetModellingMatrixControl().Show(...)`, and it ends up holding the segment's current modelling matrix. Neither name says that. I'll rename them to `keyType` and `modellingMatrix`. The same cleanup is going through sibling files in this namespace, such as `sphereKit`, `vertex_color` and `layerCount`, so the naming should stay consistent across them.

I could also drop the unused variable or use `keyType` in the condition. I'm not doing that here. Either one changes the code's shape, and a strict rename keeps this easy to review.

Both variables are locals, so nothing outside their methods refers to them. A clean build is the check. No new tests are needed beyond the existing behaviour staying the same.